This tab control has two bugs. Each time its parent changes, it attaches another style-change handler to the parent's look-and-feel and never detaches the earlier ones. Handlers therefore pile up on old parents, and the control keeps reacting to skins it no longer belongs to. Separately, pages report visibility to their child controls based on TabIndex matching the selected index, so a page whose TabIndex differs from its position is wrongly treated as hidden or shown. The control should listen only to its current parent, and visibility should follow the page that is actually selected.

Right now HandleParentChanged casts Parent to ISupportLookAndFeel and, when that works, adds HandleStyleChanged to ActiveLookAndFeel.StyleChanged. The code even carries a comment admitting the handler is never removed. When the control moves between parents, every earlier look-and-feel keeps a reference to it and keeps firing UpdateSkin. My fix is to keep the UserLookAndFeel I subscribed to in a field. On every parent change I unsubscribe from it and clear the field first, then subscribe to the new parent's one, if there is a new parent. Clearing first also covers the case where the new parent is null or doesn't support look-and-feel. Other cleanup paths, such as disposal, probably need the same unsubscribe, and I still need to check them.

The visibility loop compares SelectedTabPageIndex with xtraTabPage.TabIndex. TabIndex is the focus order, not the page's position, so the two only agree by accident. Comparing SelectedTabPage with xtraTabPage by reference removes that dependency. Tests should do two things. First, reparent the control several times and check that a style change on an old parent does not trigger a skin update. Second, give pages TabIndex values that don't match their order and check that only the selected page's IParentDependentVisibilityControl children receive true.